The word list has two faults. When a list that contains a pair with an empty replace text is saved and loaded back, the empty field is lost and the later fields slide into the wrong columns. Formatting and the Empty flag then land on the wrong settings. And Remove Selected Words can take away rows nobody picked when several cells of one row are selected, because each cell counts as its own removal. A saved list should come back exactly as it was saved, and only the rows the user picked should go. Both need tests that hold them in place.

Today AddWordsFromSavedFiles splits each saved line on "|" with RemoveEmptyEntries, and its own comment admits that every field must be non-empty for the indexes to line up. A pair whose replace text is empty therefore drops a field. Field 9, which is the replace text, and every field after it shift down by one. Under On Error Resume Next the wrong values go into cells quietly. The remove handler walks lstFindReplace.SelectedCells and calls RemoveAt(Cell.RowIndex) once for each cell. A row picked whole, or two cells in one row, triggers several removals. After the first one the indexes have shifted, so a neighbour row goes too.

The fixes belong in frmMain. The split keeps empty entries, so each field stays at its index. The remove loop collects the distinct owning rows of the selected cells and removes each row by reference, not by index. That makes the order of removal irrelevant. The existing Try around each removal stays.

This file gets the tests. The first imports "sun" from a text list and turns on italic for the replace text. It answers the message that appears, turns on Empty, and adds "tree" with an empty replace text. Then it saves. It loads the file once with formatting and without appending, and once as words only with appending. It should end with four rows: find texts sun, tree, sun, tree, and every replace text empty. The Empty flags of the first two rows should read False and True, which shows the flag did not shift. Row 1's replace cell should still be italic at 9 point. The words-only load checks that appending past an empty field also works.

The second test adds five pairs, a to e. It clears the selection, selects row 1 whole, and selects both the find and replace cells of row 3. After Remove Selected, exactly a, c and e should remain. Under the old loop the repeated cells would also take rows after the picked ones.